Several UI files in NorvoNix.UI still carry using directives for namespaces they no longer use, such as FenroRen.ObjM.Relation, FenroRen.ObjM.TreeView, TelsaFen.Manager and FenroRen.DevM.MsgBox.VM. The header should list only the namespaces the file needs, so its real dependencies are clear.

This file's header imports FenroRen.ObjM.Relation, FenroRen.DevM.MsgBox.VM, PelvaTro.Common, TelsaFen.Manager and FenroRen.ObjM.TreeView. Nothing in the file probably refers to types from these five, so they only make the dependency list longer and suggest coupling that isn't there. The same cleanup is running across sibling files. One drops Relation, RegionM.Manager and TreeView, and another drops TelsaFen.DataAcquisition. I'll remove these five directives and keep the rest, because the rest are still used: SolteVan.Windows, the ObjM Manager, VM, JsObj, Extend and Model namespaces, GARNOVIA.Common, the SharpDevelop Gui namespace, PelvaTro.Interface, TelsaFen.Common and the Alarm namespaces.

The risk is an extension method or a type coming silently from one of the dropped namespaces, or the code-behind's XAML needing one. Before deleting each directive I'll check whether removing it breaks the build. No behaviour should change, so the check that matters is that the project compiles cleanly with the same warnings as before.